In the interaction base class for the sheet-metal data editor, the protected command fields are named inconsistently. Some use camelCase, such as okCommand, cancelCommand, saveCommand and discardCommand. Others use PascalCase: YesCommand, NoCommand and ApplyCommand. Readers can mistake the PascalCase ones for public properties, and the mix breaks the project's field naming convention. The Yes, No and Apply command fields should follow the same camelCase style as their siblings, so the class reads uniformly. Behaviour must not change: each command still runs the same action and the same can-execute check, and still raises can-execute changes as it does now.

The class declares a set of protected readonly DelegateCommand fields and builds each one in the constructor from an action and, for all but closedCommand, a can-execute method. For example, YesCommand is built from YesAction and CanYesAction, and ApplyCommand from ApplyAction and CanApplyAction. Helper methods such as RaiseCanYesActionChanged, RaiseCanNoActionChanged and RaiseCanApplyActionChanged call RaiseCanExecuteChanged on the matching field. Three of these fields are capitalised, while okCommand, cancelCommand, saveCommand, discardCommand and the private closedCommand and closingCommand are not. The problem is purely naming: a capitalised field looks like a property, and that mix makes the class harder to read.

I'll rename YesCommand, NoCommand and ApplyCommand to yesCommand, noCommand and applyCommand. That matches the existing majority, so I won't touch the rest. There is another option the code hints at: turn the PascalCase names into real properties that wrap the fields. That would change the member kind and is more than this cleanup needs. For now I keep them as protected readonly fields with identical initialisation.

Because the fields are protected, derived view models could reference the old names directly. Renaming would then break their compilation. Before I finish, I still need to search the project for any subclass or XAML-adjacent code that uses YesCommand, NoCommand or ApplyCommand. Any public properties that expose these commands for binding probably sit elsewhere in the class. If they return these fields, they need their references updated too. Inside this file, the references to update are the constructor assignments and the three Raise helpers.

No behavioural test is strictly needed, since nothing functional changes. A successful build across the solution is the main check that no derived class used the old names. If tests exist, one that runs the yes, no and apply commands through a derived class should confirm two things: that each command still calls the right action, and that RaiseCanYesActionChanged, RaiseCanNoActionChanged and RaiseCanApplyActionChanged still fire CanExecuteChanged on the right command.